Singleton access across the UI and game scripts is spelled the long way, as `SingletonBehaviour<GameTextureManager>.singleton`. This is noisy, hard to read and inconsistent with places that already write `GameManager.singleton`. Every singleton access should read as the shorter, uniform form, with behaviour unchanged.

`OnTextureChanged` checks the id against the texture count and clears the image when it is out of range. Otherwise it shows the preview if one exists, or falls back to the full texture. Each of those steps reaches the manager through `SingletonBehaviour<GameTextureManager>.singleton`. `GameTextureManager` probably derives from `SingletonBehaviour<GameTextureManager>`, so the inherited static can be reached through the derived type name. `GameManager.singleton` is already used that way elsewhere. Writing `GameTextureManager.singleton` then refers to the same static field, which makes this a pure readability change with no behaviour change.

I could cache the manager in a local variable instead. But the goal is one consistent style across the project, and other call sites apply the same shortening. Those include the texture grid, the phone screen and logo scripts, the decoration mission and `GameStarter`, along with more files. The bounds check and the preview fallback stay exactly as they are. There is no new logic to test. Compiling and checking that texture selection still displays previews is enough.